The validation and mapping code is full of casts that do nothing: arguments passed to SchemaViolation are wrapped in (Object) or (object) even when they are plain strings, ints or nulls. Fields are cast to the type they already have before CopyTo is called. The event and serialization helpers cast to Delegate, object or ITree for no reason. This makes long, already dense lines harder to read and review. I want these redundant casts gone. Every reported violation and every mapped result must stay exactly as it is now.

Right now every SchemaViolation built in the Validate* methods passes its three trailing arguments through explicit casts. For a missing required "as" block the nulls are cast to Object. The Pattern checks on ico, icz, icp, icl and pcz cast the regex text and the value to Object. The Length, MinLength and MaxLength checks on oddel, oavl, sr_pois, sr_kod and sr_lekar box the length and the string the same way. The RequiredAny violation for "os" casts "##other" and the namespace string. In CopyTo, @as and a are cast to asType and aType before their CopyTo is called. In CopyToPartial each element of Ips is cast to _ipType first. None of this changes the runtime value; it only lengthens the lines.

The reason to touch this at all is readability. These lines carry a path, a rule name, three values, an XsdPath and a line number, and the casts hide which of those actually matter. The same pattern appears in the ds_ip validators, the Nclp validators and the PropertyChanged/Serialize helpers, so I want to clean them up together rather than leave the style inconsistent.

The risk in removing a cast is that it was quietly steering overload resolution. I need to check the SchemaViolation constructors before dropping anything. If the only candidate takes object for the last three parameters, then null, a string literal and an int all convert implicitly and the call is identical. The Nclp validators, though, pass an (int?) length and a string value. There may be a more specific constructor taking string and int?. If so, a bare null, null, null or a bare "##other" could now bind to that overload instead of the object one, or the call could become ambiguous. Where a cast really selects the overload, as the (int?) on the length in Nclp probably does, I keep it. I drop only the ones that add nothing. The same reasoning applies to XsdLineNr: assigning 664 to an int? property needs no cast.

For the CopyTo calls I need to confirm that the declared types of @as, a and the Ips elements are already asType, aType and _ipType. A field typed as a base class, or a derived type with its own CopyTo, would change which method runs. Removing the cast is only correct if the static type already resolves to the same CopyTo. For the event accessor, Delegate.Combine and Delegate.Remove take Delegate, so the handler converts implicitly. The loop condition still compares references, because one operand remains cast to object. NotifyListener and the XmlUtil writers need the same overload check as SchemaViolation.

Edge cases worth keeping in mind: the Required violation still builds its path without the null check, so a null path still gives "/Q{...}as". The empty-string cases for oavl and sr_pois still fail MinLength 1. The case-sensitive enumeration for sr_typ is unaffected. In the validators, only argument expressions and the XsdLineNr values change, never the conditions.

A test should pin down that each rule still records the same path, rule name and the same three values with the same runtime types. Examples are a missing "as" with three nulls, a bad ico with the pattern text and the raw value, and an oddel of the wrong length with the int length and the string. It should also cover a CopyTo of a populated object into the ds032002 types, checking that @as, a, os and the ip choice come across as before.